When GetSqlXMLInternal fails while opening the connection or building the command, the connection it created, any application role, and any impersonation stay in place. Such setup failures should leave nothing behind and should still surface the original exception to the caller.

Right now GetSqlXMLInternal gets a connection from GetSqlConnection and calls OpenSqlConnection before any protection is in place. Then it builds either a raw-SQL command or a stored-proc command depending on whether aParams.SQLText is empty. If the open or the command construction throws, nothing cleans up. A connection we created ourselves is never closed or disposed. An app role that the open step may have set is left on it. Impersonation that was started for this call is never undone. The later cleanup paths probably only run once execution is underway, so they never see these early failures.

I'll wrap the open and the command creation in a try and add a bare catch that cleans up and rethrows. That keeps the exception type and stack intact. The caller may supply its own connection through aParams.SqlConnection, and we don't own that one. So I only unset the role and close and dispose conn when it isn't that same reference. UndoImpersonation runs in both cases. I'm not using a finally, because on success the connection has to stay open for the async callback that reaches the command through aParams. I still need to check that UnSetAppRole tolerates a connection that never opened. Tests should force a failure while opening and while building the command. They should then check that an owned connection is disposed, a caller-supplied one stays open, impersonation is reverted, and the original exception propagates.